On an object dictionary entry, setting the Access or PdoMapping properties in code has no visible effect. Reading the property back still returns a value derived from the access or PDO mapping text loaded from the XML. An explicit assignment should stick and be what the getter returns. Entries that were never assigned should keep deriving from their string fields.

Today the Access getter always switches on AccessAsString, uppercased with spaces stripped, and ignores the backing field. The PdoMapping getter likewise compares PdoMappingAsString against "RX" and its other cases, falling back to Enums.ObjectPdoMapping.No. Both setters write to `access` and `pdoMapping`, but nothing ever reads those fields. So a caller that builds or edits an entry programmatically assigns a value and reads back something else.

I can't just return the backing field whenever it is non-default. The default enum value is probably a real, valid choice, so an explicit assignment of that value would be indistinguishable from "never set". I'll add an `accessAssigned` flag and a `pdoMappingAssigned` flag. Each setter sets its flag, and each getter returns the stored value first when its flag is set. Otherwise it falls through to the existing string parsing, so XML-loaded entries behave as before. One open point is that the string properties aren't kept in sync with an assigned enum. Serialization probably goes through the string forms, which still needs a look. Tests should check that an assigned value round-trips, including the default one, and that unassigned entries still parse from the strings.